The enemy test scene helper always puts the plain camera script on the camera. That means a test can only ever run the generic stage. A boss stage such as the helicopter fight on stage 3-2 uses its own camera script. That script has inspector fields (the raft, the boss, its life bar) that must be filled before the camera wakes. Enemies laid out by the helper are also always live in the scene. The stage code instead instantiates guards from prefabs. We want tests to be able to stage a specific camera script and enemy prefabs, so that boss fights can be covered end to end.

Today LayOutStage builds the globals, UI and sound manager, then an inactive camera. It adds a CameraMoves to that camera, fills in sauvageonneObj, player1pos, nextLevelName and constitutionBonusForLevel, adds EnemiesToPlayersLinker, connects pad 0 and activates the camera, which instantiates the hero. Because the component type is fixed, a subclass like CameraStage_3_2 cannot be used. Nothing runs in the window between adding the component and activating the camera, which is the only moment a test can set the subclass's inspector fields and build its stage objects before Awake/Start read them.

I'll make LayOutStage generic over T constrained to CameraMoves. It takes an optional Action<T> that is invoked right after EnemiesToPlayersLinker is added and before the pad is connected and the camera goes active. The existing non-generic overload forwards to LayOutStage<CameraMoves>, so current callers keep their behaviour and defaults. Passing a callback is better than having tests add a second component or poke fields afterward, because the timing matters: once the camera is active it is too late. The generic type also lets the callback see the subclass's own fields without a cast.

For enemies, LayOutEnemy gets an optional Transform prefabs parameter, and the wrapper is parented to it after positioning. Under an inactive holder, the wrapper stays effectively inactive, so it behaves as a prefab that the stage code can instantiate. With the default null, the parent stays at the scene root, so existing callers are unaffected. Setting the parent via transform.parent keeps the world position, which I think is fine here. The test should run the 3-2 choper fight. The stage should reach its phases, the spawned guard should attach to the moving ground and the hero, and the boss life bar should fall to zero. The run should end with no engine exceptions.